The scene registry only knows the Choose Boosters scene. The game scene itself (the board, pawns, player panels, dice, boosters, timer and the game manager) cannot be built or loaded. That means there is no way to exercise a full game in tests against a simulated server. A "GameScene" should be available alongside the existing scene. It needs the server connection present as a persistent object, working buttons, and sound effects that don't need real audio assets.

Right now `Register` wires up only `ChooseBoostersScene`. `AddPersistentObjects` creates the player profile when `PlayerProfileScript.instance` is null, but it never creates a server connection. The game scene talks to the server for `rollDice` and `movePawn`, so it needs a `MainServerConnection` to exist. I'll add it to `AddPersistentObjects` behind the same null-instance guard. That way it is created once and survives later scene loads, just as the profile does. Adding it directly in the game builder would create duplicates when scenes are reloaded.

The game builder lives in its own partial file. Two small things it repeats, though, belong with the other shared helpers. The first is a button with an `Image` and a child `Text`, with the click action wired up. The dice buttons need that, and tests read the dice value back from the child `Text`. The second is sounds. `SoundScript` expects its clip fields to be filled. Rather than loading assets, I'll attach an `AudioSource` and, through reflection, fill every public field of `SoundScript` with a blank `AudioClip` named after the field. The field loop assumes every public field is an `AudioClip`, which probably needs a check. Tests should pin down that the scene loads and that the server connection exists after load. They should also check that pressing a dice button sends `rollDice`.